When adding a camera fails, for example because the connection attempt throws, the half-created camera object is abandoned without being cleaned up. Its socket and local port can stay held, so a later retry for the same camera ID may run into trouble. Failed adds should release what they created.

Right now AddCameraAsync declares the ViscaCameraIP inside the try block. It builds the camera on a local port of 60000 plus the digits in the id, subscribes OnResponse, and awaits ConnectAsync. If ConnectAsync or anything after it throws, the catch only logs the message and returns an empty string. The camera instance is out of scope there and never disposed. Since the local port is derived from the id, a retry with the same id probably wants that same port, and a leaked socket could keep it bound.

I'll hoist the variable above the try, initialise it to null, assign it in place, and call cam?.Dispose() in the catch before logging. The null-conditional matters because the constructor itself may throw, or the failure may happen before assignment. I need to confirm ViscaCameraIP implements IDisposable and that disposing a partly connected instance doesn't throw. I should also check whether the instance could already be stored in _cameras before a later throw; disposing it would then leave a dead entry. A test should force ConnectAsync to fail, then re-add the same id and expect the local port to bind cleanly.